The npm actions' default property collector, which finds the npm executable, currently runs on the server. Actions look up their tool paths on the agent, so searching for npm on the server gives the wrong location or finds nothing when npm is only installed on the agents. The npm path should be collected on the agents, and no other action's default collector should run on the server.

The npm action's default collector searches %APPDATA%\npm, the Program Files nodejs folders and %PATH% for a property named "Path", but it is created with runon set to PropertyCollectorRunOn.Server. Those environment variables and folders are evaluated on whichever machine runs the collector. The action resolves its tool path on the agent, so a server-side search probably reports a path that does not exist on the agent, or misses npm entirely. The fix is to switch that collector to PropertyCollectorRunOn.Agent. Keeping the server search and adding an agent-side check would still run the search against the wrong machine, so it does not help.

One fix does not stop the same mistake in other actions, so I also want a guard test. It reflects over the assembly that holds BuildExecuteAction and picks every concrete subclass with a parameterless constructor. It creates an instance of each, calls GetDefaultCollectors, and collects "TypeName: Namespace" for any collector whose RunOn is Server. It then asserts that the list is empty, so a failure names the offending action. Abstract types and types without a default constructor are skipped, so those still need a manual look. The test assumes that creating an action and calling GetDefaultCollectors has no side effects. I need using directives for the API actions namespace and for PropertyCollectors.